Every place that opens the "use cash" prompt through the building manager's ShowUseCash passes a trailing argument that is always null. This happens in the military, beast and produce buildings, in guild creation, and in other callers. The extra argument carries no information and makes each call longer and harder to read. It also suggests an option exists that nothing uses. The prompt should be opened with only the arguments that matter: the prompt type, the amount, the time and the list of callbacks. Every prompt must behave exactly as it does today.

In this file, ShowUseCash is called from several places. One is the upgrade path when gold or crystal runs short or the build queue is full. Another is building acceleration. Others are the soldier and magic research paths when a research is still running or crystal is short. Each call builds a list of TNRB_DELEGATE callbacks and passes it as the fourth argument. The order is usually a "spend cash instead" handler such as UseCashForBuildUpgradeSourceNotEnough or ResearchSoilderAccelerate, followed by the action to retry, such as PE_Upgrade or ResearchOneSoilder. Every call then ends with a literal null. BuildingBeast, BuildingProduce and GuildManager follow the same pattern, always null.

Because no caller supplies a real value, that last parameter only adds noise. I'm removing it from ShowUseCash and trimming every call site so each passes just the type, the amount, the DateTime and the callback list. The DateTime values differ in spelling: this file uses default(DateTime), BuildingBeast uses new DateTime() and BuildingProduce uses DateTime.MinValue. All three evaluate to the same value, so I leave them alone rather than mix an unrelated cleanup into this one.

The code offers a lighter option: keep the parameter but give it a default of null. Callers could then drop the argument while anything I miss still compiles. I don't want that. It leaves a parameter that nobody sets, and a later reader would still wonder what it is for. Removing it outright lets the compiler find every caller I haven't updated, including the files beyond these. For that to be correct, I first have to search the whole project and confirm that no caller anywhere passes something other than null. If one does, the parameter carries meaning and this plan is wrong.

Inside ShowUseCash, I need to check how the parameter is used. If there is a branch that runs only when it is non-null, that branch is dead and goes too. The path taken when it is null becomes the only path, and I must keep it exactly as it is now. I also need to check whether ShowUseCash has an overload with four parameters. If one exists, the trimmed calls might bind to it with a different meaning instead of failing to compile. That would quietly change behaviour, so I'll confirm which method each call resolves to after the change.

The callback lists themselves don't change. ShowUseCash probably depends on their order, with the first entry run when the player pays and later entries run afterwards. The comment in BuildingBeast about calling PE_Upgrade again fits that reading, so I keep every list's contents and order untouched. The gold and crystal amounts still come from GetPlayerGoldBalance and GetPlayerCrystalBalance with the same inputs. The research paths still pass curFinishResearchTime and curFinishResearchMagicTime.

For testing, the main check is that the project compiles with no remaining five-argument calls. Beyond that, a test should confirm that each prompt still appears with the same USECASH_TYPE, amount and time as before. It should also confirm that accepting it runs the same callbacks in the same order. Good cases are the gold-short and crystal-short upgrade in a military building, a full build queue, acceleration, and starting a magic research while a soldier research is still running. The guild-creation prompt when gold is insufficient should be checked as well, since it goes through BuildingManager.instance rather than a field.